Pressing Register on the registration form, or Enable Sharing on the sharing form, with invalid or missing details can still end with the dialog closed as OK. These dialogs should only close with OK once their entries validate, and otherwise stay open for correction.

Today btnRegister carries DialogResult.OK from the designer, so a click marks the form as OK before btnRegister_Click runs. The handler then calls contactInfo.Validate(), which probably shows a message on failure, and resets DialogResult to None only after that returns. So while the validation message is up, the form already reports OK. Anything that checks or closes dialogs at that point can probably take the form down as accepted, even though its details are invalid. btnEnableSharing has the same pattern with ValidateAll().

I would rather not patch the timing around the reset. I'll drop the DialogResult from both buttons in the designer code and have each handler set DialogResult.OK only when validation passes. Failure then just leaves the result alone and the form open. The test should press Register first with empty names, close the message that appears, and check that the form is still open. It should then fill the form in and press again, expecting it to close. The press should be posted with BeginInvoke so the message can be answered while it is showing.